The inventory menus (specific items and collectables) stop building, or lose hover-to-select, once the game gets its own gameplay trigger type named EventTrigger. Pointing at a menu button should still move the keyboard/gamepad selection, so every input highlights the same button.

Both menus build each item button, fetch its EventTrigger with GetComponent, and add an EventTrigger.Entry for EventTriggerType.PointerEnter. The bare name only works while Unity's UnityEngine.EventSystems.EventTrigger is the one the compiler finds. The new trigger code in the TriggerSystem namespace extends an EventTrigger that exposes currentTriggerObj while importing only UnityEngine. So the project probably now declares its own EventTrigger, likely in the global namespace. If so, C# looks there before the using directives, so the menus would bind to the gameplay type. Then Entry no longer exists and the GetComponent lookup asks for the wrong component.

I'll fully qualify the type and its Entry in both menus. The other options are a using alias in each file or renaming the gameplay class, which touches every user of it. Qualifying keeps the fix where the clash is. EventTriggerType has no clash and stays as it is. Other files that use the bare EventTrigger still need a look. A test should check that the trigger component is found on the button child and that hovering selects it.